In the landscape report preview, the page is still cut to portrait width when the preview runs through a print controller that is not a bare preview controller, such as one wrapped with a status dialog. Every preview should show the whole landscape page, while real printing stays as it is.

In IRelatorioPsg_QueryPageSettings I swap the paper's width and height only when IRelatorioPsg.PrintController is itself a Printing.PreviewPrintController. That is a type check, so it misses any preview that goes through a different controller. A PrintControllerWithStatusDialog wrapping a preview controller is probably the common case. Mono's preview then sizes the page from the paper alone, ignores Landscape, and cuts the page to the portrait width. I should not add more TypeOf checks for each wrapper. PrintController already has IsPreview, which is the property meant to answer this question. Wrappers probably pass it through from the controller they wrap, so testing IsPreview covers the bare case and the wrapped cases with one condition.

The risk runs the other way: a real print job must never get the turned paper. Standard printing controllers should report IsPreview as False, but any custom controller in the project still needs a look. I also update the comment so it says the rule applies to Mono's preview in general, not only to a bare controller. A test should check three things: a bare preview and a status-dialog-wrapped preview both show the full landscape page, and a normal print keeps the original PaperSize.